The Spout receiver's image size stops tracking the sender once it has a size. It learns the width and height on first connect, but if the sender later changes resolution the reported size stays at the old value. Callers then allocate or copy buffers of the wrong size, so size changes need to be picked up each time.

Right now the size method computes Width * Height * 3. It only asks the receiver for new dimensions when that product is zero. In that case it calls Spout_ReceiveImage with a null buffer. If the call succeeds and Spout_IsUpdated reports a change, it reads the sender width and height. Once a nonzero size is cached, the check is skipped for good. So a sender that resizes mid-session is never noticed, and the returned size goes stale.

I'll drop the zero guard and run the null-buffer receive and the Spout_IsUpdated check on every call. Width and Height get refreshed whenever the sender reports an update, and otherwise the cached values stand. The cost is up to two extra native calls per size query, a null-buffer Spout_ReceiveImage and, when that succeeds, Spout_IsUpdated. I accept that, because correctness matters more here.

An unconnected receiver (receiver_ == IntPtr.Zero) still returns early. A test should pin that a second size query after the sender's dimensions change returns the new product. It should also check that an unchanged sender keeps the old one.